In the lunch juice step, tapping the juice done button a second time before the panel finishes fading away seems to run the completion again and award coins twice. A single juice should pay exactly five coins however many times the button is tapped.

Right now juiceDoneButtonClick sets the juiceGlass sprite from slabJuiceGlass, enables the image and starts the FadePanleAnimationBack coroutine. Nothing stops a second tap while the fade is running. A repeated tap probably restarts the coroutine and repeats whatever reward or completion logic follows it, so a quick double tap counts twice. The simplest guard is to set the juiceDoneButton Button's interactable to false as the very first thing in the click handler. A bool flag on TouchTools would also work, but the button's state is already what the test checks before the juice is poured, and a disabled button blocks the input at its source. Where the button is turned back on for the next round still needs a look.

In LunchTests I want to reproduce the double tap. I read the TotalCoins pref first, then tap juice_3, wait 4.5, tap juiceDoneButton, wait 0.3 and tap it again, then wait 2. The Do output should contain no "log: Complete" line, TotalCoins should rise by exactly 5, and the existing checks on the glass sprite, the hidden JuicePanel and the now-interactable tableCoffeeMachine should still pass.